The ticket-printing code in the race and game managers names the parsed play date and time differently in each manager (time, p_time, p_date, playDate, playTime). Some of these names collide with or hide the raw model field names. In BullRaceManager, "time" even holds the date. Give these values one consistent name everywhere so the code is easier to read and compare.

In BullRaceManager, the ticket block parses betInfoModels[0].p_date into a DateTime called time and p_time into one called p_time. The upload strings and printDate are then built from those. A variable named time that holds the date is misleading, and a local p_time that shadows the field name it came from is confusing. The sibling managers use two other variants, so the same logic reads differently from file to file. I'm renaming the locals to pDate and pTime here, and doing the same in HorseRaceManager, GreenChakriManager, ColorPeductionManager and GoldenChakriManager.

This is a pure rename. The DateTime.Parse calls, the format strings and the Z suffixes stay as they are. The culture-dependent parsing noted in the comments is also left unchanged, because changing it would alter behaviour and is a separate concern. I'll check that no other use of the old names remains further down in each method. A test would only need to confirm that uploadDate, uplaodTime and printDate come out exactly as before for a given p_date and p_time.